The selectedIndex setter in TileList wraps its cell-selection calls in extra outer parentheses. The statements are needlessly awkward and may trip the compiler or style checks. They should be plain call statements, and selecting and deselecting list cells must behave exactly as before.

In the selectedIndex setter, the previous cell is deselected and the new one selected. Each call is written as a whole statement inside an extra pair of parentheses around the cast-and-call expression: GetChild, then GetComponent(Cell) as ListCell, then selected(false) or selected(true). These outer parentheses do nothing. A statement that opens with a parenthesis reads oddly, and the compiler probably warns about or mishandles it. I will drop only the outermost pair. The inner parentheses stay, because they group the "as ListCell" cast before the selected call.

Nothing else in the setter changes. The bounds checks against -1 and transform.childCount, the early return, and the selectBg handling all stay as they are. Similar wrapped statements probably exist in the other files being touched, and those still need a look. A test should confirm that setting selectedIndex deselects the old cell and selects the new one. It should also check that nothing new is selected when the index is -1 or out of range.